The storage manager still uses names left over from a "character" module: the storages it finds are called characters, and the lookup's out parameter is called characterStateModule. A few other files have the same kind of mismatch. This makes the code misleading to read. Rename the locals and parameters so they say what they hold. Behaviour must not change.

In this file, Start finds every StorageModule, attaches the manager and adds each one to _modules, but the loop variables are named characters and character. TryGetStorageModule walks _modules and returns the first non-null module whose config.storageNumber matches, via an out parameter named characterStateModule. It also copies the loop variable into a pointless extra local, state. Process casts the subject to StorageModule under the name characterStateModule. I'll rename all of these to storageModules, storageModule and module, and drop the redundant local. Out-parameter names don't affect callers that pass arguments by position. Callers using named arguments would break, so I should search for those. I'm leaving LastCharacterNumber alone because it is public and observers read it. Renaming it is a wider change, and the UI observer still compares it against config.characterNumber.

Related cleanups go in the same pass. The UI observer's cast local becomes storageManagerModule. The cooking manager's array cookingModule becomes cookingModules, since it holds many. In the two movement scripts, the SmoothDamp ref local called smoothTime becomes speedVelocity, because it is the velocity argument, not the smoothing time. The logic stays identical: first-match lookup, null on a miss, and LastCharacterNumber set before Notify. Tests should pin down that lookup returns the first match, and that a miss returns false with a null module.